When several translation models are loaded, a phrase pair that has no row in its own model's reordering table doesn't get that model's fallback reordering scores. Only the first model carries a fallback row. Every model should fall back to its own table's default so that multi-model decoding still works when a reordering table is incomplete.

Today the decoder setup builds one LexicalReorderingModel per translation model in a loop. It then calls AddMetaData only on arrLRM[0]. The comment says metadata is added only through model 0, which is also the model GetProb uses for unknown words. So model 0 gets its <unk> row and every other model gets none. An option coming from a later model whose phrase pair is missing from that model's reordering table has no <unk> row to fall back to. My fix is to call AddMetaData on each model inside the construction loop, so each model has the <unk> row that its own options fall back to. Model 0's row still serves unknown words. I'm not routing the missing lookups to model 0's table instead, because each option should fall back within its own model.

To pin this down, the existing two-model test's second table, tm2, gets a reordering file that has a row for "汽车 ||| car" but none for "汽车 ||| cars". Decoding with -TRModelDirs "tm tm2" should still produce "we like cars" and "our plane is very big". That exercises the fallback to tm2's own <unk> row.